The lock screen for locked content builds its views (the scroll view, the content layout, the lock image and the message web view) from a context reached through the opaque `YIN` member. Other screens are moving to the readable `Context` property. The lock screen should do the same so view construction is consistent and clear across fragments, with no change in behaviour.

Right now the lock fragment passes `YIN` as the Android context into `new ScrollView`, `new LinearLayout`, `new DWImageView` and `new DWWebView(…, ApplicationItem.OT)`. Across the project, `YIN` is overloaded. It shows up as a generic root-view getter, as a content setter on `DWWebView`, and as a property on `messageWebView` within this same block. Using it as a context as well makes the code hard to follow. The sibling screens are switching their context arguments to `Context`, so this file should match. That means swapping only the constructor arguments. The `messageWebView.YIN` calls stay as they are, because they are a different member and not the context.

The risk is whether `Context` on this fragment returns the same object `YIN` did. If it is null before attach, then creation in the view-building path behaves differently. This code runs during view setup, while `ContentLock.D` is subscribed and later unsubscribed in OnDestroyView, so the fragment should be attached at that point, but I still need to confirm this. A test should show the lock screen with both an image URL and a message, and also with each one empty. The layout and content should be unchanged in every case.